The console's "get C F" command reads only a field directly on the named component. Checking something one reference away, like a ball shop's selected material's texture (for example _MaBasketBall.mainTexture), is impossible. I want "get" to follow a dotted path through referenced objects, the way the inspector lets you open them.

Today the "get" case passes Find(w[1]) and w[2] straight to Loader.Get and prints the result through Loader.Json. A name like _MaBasketBall.mainTexture is treated as one field name, so it can't reach past the component. That matters now that the shop scroll bar carries CustomScroll, which changes the selection on the shop. Verifying what the shop shows means looking into referenced objects such as a material's texture. I split w[2] on '.' and apply Loader.Get step by step, starting from the found component. A name without dots gives a single step, so plain reads behave as before.

The "set" command and the separate read case just above "get" keep the flat field name. Only reads need the path. I still need to check what Loader.Get does with a null value or a missing field partway down a path, because it now gets fed whatever the previous step returned. The echoed label stays the full dotted string. A test should check that a one-segment get is unchanged and that a two-segment path returns the nested value.